Several methods in the clock form carry leftover code that does nothing or does the same work twice. The date shown on the clock line is rebuilt from the system clock up to four times per refresh, so around midnight the weekday, day, month and year could come from different moments and disagree. Several web request methods build a byte array that nothing reads, and there is a doubled error check and some pointless assignments. I want this tidied so the code is easier to read and the displayed date is always consistent, with no change in what the app sends or shows.

The clock line code shifts dateActual by configuracion.diferenciaDias.Days and takes indexDay from its DayOfWeek. Then, before reading Day, Month and Year, it resets dateActual to DateTime.Now and shifts it again each time. Each reset reads the system clock anew, so the four values come from up to four different instants. Normally they agree, but if midnight, or the last day of a month or year, passes between two reads, the weekday name could belong to one date and the day number, month or year to the next. The fix is to take one shifted DateTime and read all four parts from it. I keep the first shift and drop the three reset-and-shift pairs, so indexDay, day, month and year all come from the same value.

In the request methods that post JSON (the two employee fetches, the HttpWebRequest variant, the one near the settings call and the one that sends ip), each builds an ASCIIEncoding and a byte[] data from json, and nothing reads data afterwards. The request body is probably written from json some other way further down, and that needs a look to confirm. Since data has no reader, removing the encoding and the array cannot change what goes over the wire. I am not changing how the body is written. Swapping in a different encoding or writer would be a behaviour change and goes beyond this cleanup.

The settings code has an else branch that declares a local named configuracion, which hides the field, and then assigns it to this.configuracion. Assigning a new ResultSettingsAPI straight to the field does the same thing without the hiding local. The later reads of configuracion.api_connected and configuracion.api sit outside that block, so they already use the field either way. In the date difference code, Convert.ToDateTime(DateTime.Today) converts a DateTime to a DateTime, so I use DateTime.Today directly. The serverDateTime conversion from configuracion.date stays, because that one really parses.

In the fingerprint conversion path, a check for resultConversion.ResultCode != DP_SUCCESS sits inside another block with the same condition. The inner test is always true when reached, so one check that throws with the result code is enough. The exception message stays the same. In abrirLector, resultadoLectura is set to DP_DEVICE_FAILURE and then overwritten by the return value of Open before anything reads it. Declaring it with the Open result is equivalent, and the cooperative priority comment stays with it.

Edge cases are few because all but one of these edits change no behaviour. The date one does change something: the parts can no longer disagree at a date boundary. If configuracion.diferenciaDias is zero or negative, the single AddDays call acts just as each of the repeated ones did. I should also check that dateActual is still set from DateTime.Now earlier in the method, since the one remaining shift depends on that. I also need to check that no other part of the file uses ASCIIEncoding, in case the using for System.Text can go. No other files should need changes.

A test should check that the clock line's weekday, day, month and year all match a single shifted date, ideally with a clock just before midnight and a nonzero day offset. Other checks: the JSON body sent by each request method stays the same, a failed conversion still throws with the result code as its message, and a failed Open still shows the error and returns false.